Chaining sprite animations from a finish callback is broken. When a callback on NGUISpriteAnimation starts a new animation, the component clears that new animation's callbacks and stops its updater right afterwards. Chained animations should start, run and fire their own callbacks normally.

Right now FinishedAnimation runs every delegate in m_onFinishedAnimation first. Only after that does it restore transform.localScale from m_orgScale, clear the callback list, set m_isAnim to false and disable m_updater. So if a callback calls back into this component to start another animation, the teardown that follows wipes out what that call just set up. The new animation's callbacks are cleared, m_isAnim becomes false and the updater is turned off.

My fix is to copy m_onFinishedAnimation into a local list before doing anything else, then do the full reset, and only then invoke the copied delegates. The copy matters because the reset clears the member list, and a callback may add to it again. Reordering without a copy would either iterate a cleared list or iterate one that is changing.

A test should chain two animations through a finish callback. It should check that the second animation keeps running and fires its own callback. It should also check that the first callback fires exactly once.